Looking up the latest exit date for a herd fails when that herd has never had an exit recorded. The stored procedure returns a database null, and the conversion to a date throws. A herd with no exits should get the default date back instead of an error.

Right now the function passes the result of ExecuteScalar on belterex.sp_getmax_MVT_DtSortieCheptel straight into CDate. The procedure probably computes a MAX over movement exit dates. For a herd with no exit rows that MAX is null, so ExecuteScalar hands back DBNull.Value, and CDate cannot convert it. That is the exception. I'm holding the scalar in an Object first, checking IsDBNull, and returning Nothing when it is null. In VB that becomes the default Date. Otherwise I convert as before.

I'm keeping the Date return type rather than switching to a nullable Date. Changing the signature would ripple into every caller, and they probably already treat the default date as "none". It's still worth checking them. A plain Nothing also covers ExecuteScalar returning no row at all, because CDate(Nothing) gives the default date too. A test should pin down that a herd with no exits returns the default date, and that a herd with exits still returns its maximum exit date.